The release tasks have misleading naming. The field holding the decoded "username password" parameter is called `connectionString`, although it holds credentials. The password argument of `DistributeMovableServicesAsync` is misspelled `passowrd`. The code should read correctly, with behaviour unchanged, so maintainers aren't misled.

In `ReleaseIpaTask`, `RunAsync` base64-decodes its parameter into a field named `connectionString`. It splits that on a space, passes the first piece as the username and the last as the password to `DistributeMovableServicesAsync`, and then builds a `PasswordAuthenticationMethod` for the SSH connection. The value is a username/password pair, not a connection string. The parameter `passowrd` is just a typo. `ReleaseTask` has the identical pattern, so I'm fixing both together, and other tasks built the same way probably need a look too.

This is a pure rename. I'll call the field `credentials` and the parameter `password`, and leave the split logic as it is. A password containing a space would still break that split, but changing the parsing is a separate concern, and the parameter format must stay compatible with callers. The field is private, so only this class is affected. Callers pass the parameter by position as far as I can tell, though any named-argument call to `passowrd` elsewhere would break, so that's worth a search. A test only needs to confirm that the decoded username and password still reach the SSH connection unchanged.